The river chapter asks a dinosaur to stand on the riverbank. The test level has the river but no bank next to it, so that terrain achievement can never fire in the mini-game tests. Add the bank to the level, and cover it by driving the player onto it and checking that the achievement counts exactly once.

The mini-game test already drives the player through the boat sequence and checks that the controls, the control lock and the camera mode are restored afterwards. The test level has a "RiverNorth" box on the RiverFlow layer for the river itself. It has nothing tagged "Terrain" that could match the river chapter's "Riverbank" event, so that achievement goes untested. I am adding a "Riverbank" box on the Terrain layer, tagged "Terrain", along the river's east side in the level setup. It gets the same size as the river and sits a little higher. The terrain check probably finds objects by name and tag, so using the real terrain path is better than calling the achievement manager directly.

In the test, after the return checks, I drive the player to an offset from `second` that lands on the bank. Terrain is polled only every three seconds, so I run three seconds of game time before asserting. The assertion checks that `AchieveCount` for the single "Riverbank" entry in `mTerrainAchievementEvents` is exactly 1. That catches both a missed detection and double counting across polls. The existing check for an empty `Engine.Exceptions` stays last.